Shape renderers read a shape's adjustment values through a member with an opaque generated name, `class394_0`. That makes the geometry code hard to read and review. The member should get a descriptive name that says it holds the adjust values, with no change to how any shape draws.

Right now this renderer checks `this.Shape.class394_0` for null. When its `arrayList_0` is non-empty, it scales element 0 by height to get the amplitude and element 1 by width to get the shift, both over 100000. The trouble is only the name: `class394_0` says nothing about what it holds, and the same name appears in many shape classes. I am renaming the member to `adjustValues` and leaving `arrayList_0` and the arithmetic as they are. That keeps this a pure rename that is easy to check, instead of mixing in a redesign of the value container.

The declaration on the shape type and every reader have to change together, or the build breaks. That includes this file, the other renderers using the same pattern, and further files I still need to search for. The `Count > 0` guard here reads index 1 and is left unchanged by this rename. Whether a one-value list can reach it deserves a separate look. A test should confirm the project compiles and that rendered paths for shapes with and without adjust values match the current output.